On the account-status reconciliation page, typing a fund account does not narrow the records: paging across settlement nodes ignores it, even though the page filters by bank, adjustment status and reconciliation result. The other reconciliation pages have a related fault. When the underlying source data changes without a forced refresh, paging goes back to page 1 but the provider's index is not rebuilt, so users can see stale rows. Both filtering by fund account and picking up changed source data should work.

In the account-status operation model, the setup step copies the PageSize, EnBankNo, AdjustStatus and result settings onto the provider, but it never copies FundAccount. The provider therefore pages with no fund-account filter. The trade model already passes FundAccount to its provider, so the fix is to do the same here. The saved-condition restore only covers bank, status and result, and I'm not changing that, so I'll make the class summary say this plainly. The second problem is the `IsInit = !bFocuseInit` pattern. On a source change without a forced refresh, it sets IsInit to true, which skips Initialized even though the data has moved. The same pattern appears in this model, the trade model and two other pagination models, so I'm setting IsInit to false in all of them whenever a forced refresh or a source change happens. I'll also fix the comments that currently describe the skip as intended.

The alternative is to call Initialized only when bModifySource is true. That adds nothing over one rule for both triggers, and paging already restarts at page 1 in either case. The test helper copies the same init logic, so it needs the same change. With a real rebuild, one trade assertion's BkScSerialNo now expects 32 in the numeric position instead of a char. A test should check two things: that a source change with forced=false re-initializes the provider, and that FundAccount actually narrows the status rows.